In the Lisp engine, `set` and `setq` stop after the second symbol/value pair. A form such as `(setq a 1 b 2 c 3)` leaves `c` unassigned. Both should assign every pair they are given and return the last value assigned, as users expect from Lisp. An odd trailing symbol with no value should still be reported as too few arguments.

Right now the set function (the one that takes symbols evaluated) and `DefunSetq` read one symbol/value pair unconditionally. They then use a single `if` on `TryGetSymbolArg` to read at most one more pair. The doc comment on `DefunSetq` even says "At most two symbol/value pairs are handled", so the limit is built into the design and is not a parsing accident. Any third or later pair is silently dropped. The simplest fix is to turn that `if` into a `while` in both functions, so the loop keeps pulling pairs until no symbol is left. The body already reads the value through `GetArg` and assigns it, so nothing else in the flow has to change.

The comment needs updating to say that every pair is handled. For the odd-count case I expect `GetArg` to throw "Too few arguments" when a symbol has no value after it. That behaviour lives in `GetArg` and probably still deserves a quick look. Tests should cover three pairs for both `setq` and quoted `set`, and should check that `(setq a 1 b)` throws with that message.